The copilot's model tools do not line up with the current platform APIs. Listing data sources, saving the edited model, checking whether a process is already running and building the process configuration all use names and shapes that the real types probably no longer offer. As a result, the ProcessModel tool cannot do its job. When a user asks the copilot to process the open model, it should queue a full publish-and-process of the whole model, or of the chosen pipeline or data source. If the task fails, the copilot should answer with the task's failure reasons.

ModelCopilotTools has several calls that do not match the current types. The data source summary assigns dataSourceProperties.PackageId straight into a PackageId field, and that field probably expects a DataSourcePackageId. The save helper passes ResourceRevision.Head to _resourceRepository.SaveOrCreate. IsModelProcessInProgress builds its TaskTimeRange as TaskTimeRangeType.Absolute with 12. The default branch of the configuration builder calls ModelProcessConfiguration with refresh- and force-style arguments such as refreshDimensions, clearCacheOnly and processDefaultCompany, plus ProcessDataLoadType.Full. The constructor now takes publish and process flags. The same drift shows up elsewhere: a scope factory call, a formula type and a reference type all need updating. So this is one mismatch with the current APIs, not several separate bugs.

Most fixes are mechanical. I wrap the package id in a DataSourcePackageId. I save with ResourceRevision.CreateNew. I ask the task repository for the last 12 hours using LastHours, because an "absolute" range with a single number makes no sense. The comment above the save still says the save goes to the head revision, and it needs a look so it matches what CreateNew does. The comment on IsModelProcessInProgress about the limited time range stays accurate, because the window is still 12 hours.

The configuration is where judgement comes in. Mapping the old names one by one is not possible, so I map the intent instead: a full publish and process of the model. That means publishing the warehouse and cube, processing the warehouse, migrating source data, materializing results, processing the cube, with ProcessDataLoadType.FullRefresh. It also means not skipping migrated pipelines and not excluding dependencies. I leave off cube backup, offline cube processing, warehouse maintenance and reorganize. A copilot-triggered run should not silently take on those heavier operations. The old code processed only the default company with an empty list. Now I select all companies, because the tool should cover the whole model. Data scripts are all selected, like the old includeProcessingScripts. The parallelism limits still come from processOptions. The publish-roles branch still goes through its own factory before this default is reached.

For the scope, a null SelectedPipelineId means every pipeline, and a set one means that single pipeline. Data sources follow the same rule. This matches the old behaviour under the new names.

A test should build the tool source from the plug-in's registrations and open a model in a view. It should mock the enqueuer to capture the ModelProcessWorkItem. The task repository mock returns no running tasks from GetTasks, and returns a failed ModelProcessTask for the queued id. The test then checks two things: that a process is queued for the model, and that the copilot's answer includes the mapped failure reason text, such as "The data source ERP is offline.". Ideally it also asserts the key configuration flags, so a later rename cannot quietly turn the run into a partial one.